The stage flags for resource bindings use mixed names. Some callers write ResourceBindingStageFlags.PixelShader or VertexShader, others write PixelStage for the same pixel stage. The flag set should use one short name per stage, Pixel and Vertex, and every layer that binds constant buffers, samplers and texture views should use those names. This keeps the binding code uniform and makes it clear that the same stage is meant everywhere. Each resource must still be bound to exactly the stage and slot it uses today.

This layer binds its resources once before the slice loop. The texture-transform buffer goes to vertex slot 0, the slice buffer to geometry slot 0, and the colour buffer to pixel slot 0. It also binds either the given sampler or the TextureWrap preset to pixel slot 0. Inside the loop it attaches each slice's texture view to pixel slot 0. After the loop it detaches one read view starting at pixel slot 0. All of these calls except the slice buffer's name the stage with VertexShader or PixelShader. Other layers use PixelStage for the same stage. The vertex and pixel stages are probably meant to be called Vertex and Pixel throughout, so this file has to follow.

I am only changing the identifiers. Slots, counts and the order of the calls stay as they are. The sampler fallback stays TextureWrap here, and the detach still covers one slot. I am not touching GeometryShader in this file. The other layers also keep DomainStage as it is, so whether the geometry and other stages get renamed is a separate question that still needs a look. I am not adding aliases for the old names, because mixed spellings are exactly what I want to get rid of. The cost is that every caller has to move in the same step.

Other callers need the same edit: the plain textured layer, the texel-loading layer, the spline layer and the forward renderer. The spline layer also changes its sampler preset and shader storage option, and the renderer changes how SafeDispose is qualified. A search for the old member names should come back empty before I finish. The main check is that the project builds. A test should also confirm that buffers, samplers and texture views still land in the vertex and pixel stages at the same slots, and that pixel slot 0 is cleared after drawing.